When a returning player launches the game, the loader hands out map cards up to the raid they are on now, not just up to the locations they have finished. Rewards for the current group arrive early, and on a later launch some are given a second time (the Light ammo total doubles). Cards should only cover completed locations, and each reward should be given exactly once across launches.

The card-granting step in the loader has two branches. When CurrentScullId is -1 it calls LoadMapCards from 1 to toId - 3. Otherwise it starts from CurrentScullId, or from 1 after certain updates, and ends at CurrentRaidId. That end point is the bug. The first branch already stops at toId - 3, but the second runs up to the live raid, so it grants cards for the group in progress. The next launch then starts from the recorded CurrentScullId and covers part of that range again, which is where the doubled Light count comes from. I'll make the second branch end at toId - 3 as well, so both share one bound. I'd rather do that than change what gets stored in CurrentScullId, because the stored value is what later launches resume from. The comment's example also needs correcting: raid 5 should give only id 1.

The loader test then needs new expectations. After the first launch, CurrentScullId is still 4, but only "2=1" and "Shells=8" are granted. After moving to raid 10, locations become "2=1,3=1,4=1", the weapons gain Pistol, Light comes to 30 instead of 60, and the mercenaries appear at that point. These checks confirm the split across launches and that nothing is given twice.